The liner selection window does nothing useful. Its load routine never runs, so the liner list is never filled. Changing the instrument, the injection mode or the ticked applications does not update the list. Clicking a liner shows no details. The calculator button and the help icon do nothing. The list should show every catalogue liner that fits the chosen instrument, injection mode and every ticked application, and it should refresh on each change. Choosing a liner should show its description, part numbers and volume, and reveal the calculator button. The calculator and help windows should open on click.

Form1_Load already sets up tooltips, clears ListBox4 and calls Find_liners. It has no Handles clause, though, so nothing ever wires it to the form's Load event, and the window opens blank. The instrument combo, the six radio buttons, the ten checkboxes, ListBox4, Button1 and PictureBox2 have no event handlers at all, so the form cannot react to the user. The fix is to attach the load routine to MyBase.Load and to write the filtering and the click handling. I also need to declare two integer fields, temp_index1 and temp_index2. Their purpose is unclear, and I'll check where else in the class they are meant to be used.

Find_liners goes through catalogue slots 0 to 92 and keeps a slot only if instrument(i, ComboBox1.SelectedIndex) is true. The injection radios then narrow the result. RadioButton1, 2, 4 and 5 map to injection columns 0, 1, 2 and 3. RadioButton3 means split or splitless, so a liner must support both columns 0 and 1. RadioButton6, or no radio checked, adds no criterion. Every ticked application checkbox must also hold, so the checkboxes combine with And, not Or. I'll put the checkboxes in an array with Nothing at index 0 so CheckBoxN lines up with application column N and there is no off-by-one shift. Each matching slot adds liner(i), the part number, to ListBox4 after the list is cleared.

For refreshing, I'll use a single handler on all the SelectedIndexChanged and CheckedChanged events rather than seventeen near-identical subs. The recompute is cheap. When one radio turns off and another turns on, the list is rebuilt twice, which is harmless.

On a list selection, the row position no longer matches the catalogue slot because the list is filtered. So I'll find the slot with Array.IndexOf on liner, using the selected part number as the key, and store it in liner_index. Then Label10 to Label16 take comment(liner_index, 0..6), and Label17 shows the volume as "Liner volume:" & Str(volume) & " µL". Str puts a leading space before positive numbers, which gives "Liner volume: 930 µL". PictureBox1 gets the liner help image and Button1 becomes visible. Clearing the list fires SelectedIndexChanged with index -1, so the handler has to exit early in that case. Otherwise IndexOf would get Nothing and the comment lookups would fail.

Form4 reads liner_index when it loads. A new instance on every click therefore shows the current liner, whereas reusing a default instance would keep showing stale data after the first load. The help icon only needs to show Form2, which holds the help picture.

The tests should pin these down:
- Selecting "Shimadzu GC-2010" lists 15 liners.
- Thermo TRACE with RadioButton5 lists 092142, 092148 and 092155.
- With the default instrument, RadioButton1 lists seven liners and RadioButton4 lists 092324 to 092326.
- RadioButton6 on the default instrument gives 17 entries.
- RadioButton3 yields only 092004 and 092010.
- Ticking checkboxes 3 and 8 together intersects the results.
- Selecting 092001 fills all eight labels exactly, sets an image and shows Button1, which starts hidden.
- The calculator opens twice with the right part number each time.
- Clicking the help picture opens Form2.